The WPF proxy code is full of casts that do nothing: objects cast to a type they already have, double casts such as Visual then DependencyObject, and the test domain cast to its own implementation type before calling GetProxy. These casts make the parent/child lookup and proxy-creation paths harder to read, and they bury the casts that actually matter. The goal is to strip the redundant casts from this class and its neighbours so the intent is clear, while parent, child and owner proxies stay exactly as they are today.

In this class the logical-parent and logical-children lookups cast theTestObject to Visual and then again to DependencyObject before calling LogicalTreeHelper. The visual-parent path casts an already-typed Visual back to System.Windows.Media.Visual. The child loop casts each list entry to Visual before GetProxy, and the window-parent branch casts domain to TestDomainImplementation to reach GetProxy(c). A Visual is already a DependencyObject, so the outer cast adds nothing. The Visual cast is the only one that carries meaning, so I keep it and drop the rest.

The risk is overload resolution. LogicalTreeHelper.GetChildren has overloads for DependencyObject, FrameworkElement and FrameworkContentElement. With a static type of Visual, the DependencyObject overload is still the one that binds, so behaviour is the same. For GetProxy(list[i], channel) I need to confirm that list's element type is already Visual. If it were object, a different overload, or none, would bind. For domain.GetProxy(c) with a Control argument, I need to confirm that domain's declared type already exposes that overload, which it probably does. Otherwise the cast isn't redundant and has to stay. The other files get the same treatment, such as Window.Owner, ItemCollection, and the BoundingRectangle and HWND casts. Each one needs the same check that the static type already matches.

Nothing functional should change. The project should build without new errors, and existing tests for logical and visual parent and child proxies, Forms-hosted parents, and null slots after a failed GetProxy should still pass.